The string extensions only deserialize JSON into a type fixed at compile time. Callers who need the object named by the JSON's "$type", a type known only at runtime, or an anonymous shape must call JsonHelper directly. They want that as one-line string calls, matching the existing generic Deserialize.

StringExtender already has Deserialize<T>, which passes straight to JsonHelper.JsonToObject<T> with optional JsonHelperSettings. Callers who hold a runtime Type, or who rely on the "$type" name in the JSON, have no extension for it. The same goes for callers who want an anonymous shape. I'll add thin wrappers over JsonHelper: an untyped Deserialize, a Deserialize taking a Type, and DeserializeAnonymous taking a sample object. I'll put no logic in them, so behaviour stays in one place.

The parameterless Deserialize passes (JsonHelperSettings?)null explicitly. A bare null is probably ambiguous between the JsonToObject overloads. I still need to confirm which overloads JsonHelper really offers. A plain one-argument string extension also has to coexist with Deserialize<T>. I think that works because Deserialize<T>'s T cannot be inferred and must be given. Tests should cover round-trips through each new method: one with "$type" present, one with a runtime Type, one with an anonymous sample, and null input for each.